The deck builder that turns an archetype's bit fields into special-card counts still refers to card kinds by names from an older card set: Multiply, Divide, Add, Subtract, Plus_Minus, Sub_Add, Half, Double, Jail and Reverse. Because of this, archetype decks either fail to build or put their counts against the wrong cards. Every archetype should again produce a deck with the current special cards: times-two, times-four, divide-two, divide-four, the joker variants, shield, chest, skip and anti-joker. The amounts and the bit layout should stay exactly as they are today, so that existing archetypes keep their balance.

Right now the method reads two-bit fields out of `archetype` with a mask and a shift, and uses each value to index small tables such as { 2, 1, 4, 0 }. It multiplies the result by `players` and stores it in `specialCards` at the slot for a `CardType`. The slots it writes are named after an older set of card kinds. There is a multiply/divide pair, an add/subtract pair, a four-way choice among Plus_Minus, Sub_Add, Half and Double, and three zero-based tables for Skip (bits at 12), Jail (bits at 20) and Reverse (bits at 22). The rest of the project seems to be moving to a new card vocabulary, and several other files are getting compile fixes at the same time. So these references are probably either broken or pointing at meanings that no longer exist.

The root cause is naming, not the layout. The tables, the shift positions and the multiplication by `players` all still describe the balance I want, so I keep every number and every shift as it is. I only retarget each slot to its counterpart in the current card set. Multiply becomes TimesTwo and Divide becomes TimesFour. Add becomes DivideTwo and Subtract becomes DivideFour. Plus_Minus, Sub_Add, Half and Double become JokerChest, Shield, JokerMultiplier and Joker. The three zero-based tables go to Chest, Skip and AntiJoker.

One pairing needs care. `Skip` already existed as a name and sat on the field at bit 12. In the new mapping, bit 12 drives Chest and the field at bit 20, which used to be Jail, drives Skip. A careless rename that leaves `CardType.Skip` on the bit-12 line would compile but give archetypes the wrong card, so I check that line on purpose. I could add old-name aliases to the enum to keep this method untouched, but that would keep two vocabularies alive for the same cards. Writing the current names directly keeps the builder readable next to the card definitions.

The branch structure stays as it is. In the first group, case 1 (Low) fills both TimesTwo and TimesFour, case 2 (High) fills only TimesFour, and everything else fills only TimesTwo. The existing comment says the default setting and setting 3 give multiply cards only, and that still reads correctly with TimesTwo. The divide group has the same shape. The third group's default still falls through to Joker. The zero-based tables keep their point that an archetype with those bits clear adds no Chest, Skip or AntiJoker cards. In the other tables, index 3 gives zero, which is also unchanged.

Anything else that still uses the old names for these cards, such as card-info text, tutorials, art lookup or AI weighting, probably needs the same review. I haven't verified that here. The `CardType` enum itself should be checked so that each new name maps to a distinct index inside `specialCards`. If two names share an index, the later assignment silently overwrites the earlier one.

A test should build decks from chosen archetype values and assert the per-type counts. For example, with type value 1 and count value 0 in the first group, TimesTwo should be 2 × players and TimesFour should also be 2 × players. Setting the bit-20 field should fill Skip and leave Chest at zero. An archetype whose bits at 12, 20 and 22 are all zero should have no Chest, Skip or AntiJoker. Running the same archetype with different player counts should confirm the counts scale linearly.